When I move or resize a table in design mode and then leave design mode, the table's new position and size are not kept in the database. Leaving design mode should save each table's left, top, width and height so the layout survives.

The only evidence I have is a test that pins down the intended behaviour. It answers the password prompt with "admin", turns design mode on through ch_DesignMode, and takes the first control named "Tisch…" on the first page of tab_Räume. It sets that control's Bounds to a new rectangle, answers the prompt again and turns design mode off. Then it reloads the row with a fresh Tische built from the control's Tag and expects Tisch_Pos_Left, Top, Width and Height to equal the new bounds. So the case I am fixing is that leaving design mode probably does not write the geometry back, or writes only some of it, such as the position but not the size. I still need to check where the toggle handler leaves design mode.

I want the save to happen when design mode is switched off, not on every drag or resize event. That matches the checkbox flow the test uses and avoids a database write for every mouse move. Each table control carries its row id in Tag, so the handler can loop over the table controls on every room page and store their Bounds. Width and height must be saved along with the position. Reading the values back through a new Tische object makes the test check the database, not the cached control.